The per-session store keeps no end-of-session information and no record of when the next activity was last requested. Session flow code therefore has nowhere to keep either. Both should live with the other session values and clear when the session resets.

SessionData today holds the student name, print settings, MediaServerInfo and FromReviewMenu. Reset clears each of these and resets MediaServerInfo in place. I need two more pieces of state. The first is an end-of-session info object, built in the constructor like MediaServerInfo so callers never see null. The second is a DateTime for the last get-next-activity call. I expose the object with a private setter, because the interface only needs a getter. Reset replaces it with a fresh instance instead of calling a reset method on it. I don't know that EndOfSessionInfo has a reset method, and replacing the object is simple. The timestamp goes back to default(DateTime), which callers can treat as "never requested."

The session interface and the wrapper that forwards to Instance both need matching members, and all three files need a System using for DateTime. A test should confirm two things. After construction EndOfSessionInfo is not null. After Reset it is a new empty instance and LastGetNextActivityTime equals default(DateTime). Any code that caches the old EndOfSessionInfo reference across a Reset will keep stale data, so callers should probably read it through the property each time.